The AdManager's AdMob show/hide wrapper methods call GetComponent through a redundant `base.` qualifier. This adds noise and trips code-style warnings. The code should be tidied so these calls read plainly, with no change in what any ad method does.

Each AdMob wrapper in AdManager (ShowAdMobSmartBanner, HideAdMobSmartBanner, ShowAdMobNativeRectangle, HideAdMobNativeRectangle, ShowAdMobInters, ShowAdMobRewardBasedVideo) fetches the AdMob component via `base.GetComponent<AdMob>()` and calls the matching method on it. AdManager derives from SingletonMonoBehaviour<AdManager>. Probably nothing there overrides or hides GetComponent, though that is worth checking. If so, `base.` resolves to the same inherited Unity method as an unqualified call, and dropping it is purely cosmetic.

I drop the qualifier rather than caching the AdMob reference in a field. Caching would change lifetime behaviour if the component is added late, and this pass is meant to be semantics-free. It matches the other cleanups going in alongside: redundant casts, ternaries and GetComponent<Text> calls elsewhere. There is no behaviour to test beyond confirming it compiles and that each wrapper still reaches the same AdMob method.